When creating the installation engine fails, the specific error code that the engine-creation step reports is lost. The generic failure path replaces it with a plain Failure. Callers should receive the code from engine creation so they can tell what actually went wrong.

Today, createEngine takes errCode by ref and may set a specific value when it returns false. The caller then throws "Failed to create engine." The catch block logs the exception through engineLogger when it exists and unconditionally assigns MSIErrorCodes.Failure. It then disposes the logger and the streams and returns null. The unconditional assignment is what wipes out the code createEngine chose.

I'll keep a local flag that I set just before that specific throw, and have the catch skip the Failure assignment when the flag is set. Logging, disposal and the null return stay as they are.

I could instead return early from the failure branch. But that would duplicate the cleanup the catch already handles. I could also check whether errCode is still its initial value, but errCode's value on entry into this method is unclear, so the flag is more explicit.

An edge case: if createEngine returns false without touching errCode, the caller gets whatever errCode held before. That probably needs a look at createEngine.

A test should check that a failing createEngine's code reaches the caller, and that other exceptions still yield Failure.